Tag offsets for elements placed along a curve, such as walls, pipes or beams, come out wrong. The reference point they are measured from is the curve's direction vector, not a real location in the model. Offsets should be measured from an actual point on the element so that tags land where they belong.

Right now elementLocationPoint returns the difference between the curve's end and start points when the element has a LocationCurve. That is a displacement vector, not a position, so any offset measured against it is relative to a point near the model origin. Curve-based elements therefore get nonsense offsets, and two parallel curves of the same length share the same "location". The doc comment even describes the vector behavior. Point-located elements and elements with neither a point nor a curve are fine and keep their current handling; the latter still returns XYZ.Zero.

I'll return GetEndPoint(0), the curve's start point, and update the summary to say so. The midpoint via Evaluate(0.5, true) would also be a real location. But the start point is the simplest and stable for lines, and the comment then matches plainly. Callers that stored offsets computed against the old vector will probably need a look, since those values shift. A test should place a line-based element away from the origin and check that the returned point equals its start point, not end minus start.